When a provider's series data leaves out an episode's number or sends something that isn't a number, the episode is treated as episode 0. The detail page then shows labels like "E0", as if that were the real number. Unknown episode numbers should show as unknown, while a genuine number, including 0, is kept as given.

Today the series parser fills `EpisodeNum` with `Int(Util.Str(e, "episode_num"))`, and the `Episode` model holds a plain `int`. Judging by how `SeasonNumber` guards with `is > 0`, `Int` probably falls back to 0 when parsing fails. So a missing value and a real 0 look the same, and the detail page prints 0 in the episode row and in the "RESUME S… E…" label. I'll make `Episode.EpisodeNum` an `int?` and parse with `int.TryParse`, giving null on failure. I won't reuse `Int`, because it can't tell "absent" from zero.

Every consumer then has to handle null. The episode row and the resume label fall back to "?". `DownloadEntry.EpisodeNumber` takes `ep.EpisodeNum` directly, so its type probably needs to become nullable as well. I still need to check any sorting or lookup that compares `EpisodeNum`. Tests should pin down these cases: "5" parses to 5, "0" stays 0, and a missing, empty or non-numeric value gives null.